The solver does not yet handle several follow-up inputs the way the calculator is expected to. A Clear should drop an overhang from a previous roof calculation. Changing the number of jacks or members should keep the spacings already set, after asking "Do you want to reset the spacing for existing jacks?" (or "…members?"). A run or half chord that conflicts with a rafter length, slope length or radius entered earlier should be rejected with the usual message. A newer tangent should replace an older angle. Members with no spacing should stay unplaced. Without this, results go wrong or are lost silently.

The solver tests drive the calculator through Put, Press, Try and V, and check results with Eq. The existing roof, arc and slope scenarios only cover a clean forward sequence of entries. I want to pin down what happens when values come in a less friendly order, or when the user goes back and edits a count. Probably several things are off here. An overhang survives a KeyClear. Re-entering the number of jacks or members silently re-spaces them. A run or half chord that contradicts an earlier length or radius is accepted. A tangent entered after an angle does not override it. Members without a spacing may end up with some computed position when they should show NaN.

The rule I want is simple. The value entered earlier is the constraint, and the newer conflicting input is the one that gets rejected. For a run, the message is the standard "must be less than the specified value" text. For the half chord, it is the "incompatible" message. Angle and tangent are the exception: both describe the same quantity, so the latest one replaces the other. In the test, a 30 degree angle followed by a tangent of .5 should leave 26.565 degrees and drive the run back to 8 ft. For counts, I would rather prompt than wipe the spacings. The user keeps spacing and positions already set, such as 8 ft at index 28 and 0 at 23, unless they agree to reset. The prompt text follows the wording already used elsewhere in the solver. The exact solver code paths still need a look in the other files.

In the tests, I extend the existing scenarios rather than start new ones, so the earlier state is in play. I assert the Try messages, exactly or by their start, and that the values are unchanged after a rejected or prompted input. I check NaN via V for the cleared overhang and for members that have no spacing. Arc and slope cases run for both rise variants.